The nested metaclass helpers in the Commons namespace (TSettingsObject.SettingsObjectClass, TSettingsSectionHandler.SettingsSectionHandlerClass and TUserSettings.UserSettingsClass) are hard to read and maintain. Their base type and the field that each static constructor fills carry opaque names such as s, t and u. Nobody can tell what they mean, and they do not line up with the Delphi runtime types these helpers stand for. I want the three helpers to derive from a clearly named Delphi metaclass base and store their shared instance under a meaningful name. Their behaviour should stay exactly the same.

Each of the three helpers has a constructor that records the instance type. Each also has a static constructor that creates one shared metaclass object and then forces the owning class's static constructor to run through RuntimeHelpers.RunClassConstructor. The base class is named __na21253d601aa31a4612b438b, and the shared objects go into fields called s, t and u. The names are unclear, so a reader cannot see that these helpers are Delphi metaclass objects or that each field holds the helper's singleton. The other work looks correct: the instance type comment and the RunClassConstructor call.

I'll make each helper derive from Borland.Delphi.System.TClass and assign the singleton to Instance. That makes the metaclass pattern explicit and gives the singleton field the same name in all three helpers. One option is to keep the odd base and only rename the fields, but that leaves the most confusing part in place. I'm assuming TClass provides what the old base provided, meaning whatever the instance-type recording in the constructors relies on. I still need to confirm this against the Delphi runtime assembly. I also need to check whether Instance is declared on TClass or in the other partial parts of these classes. If s, t and u are declared in those partial parts, they must be removed or renamed so they don't dangle or clash with Instance. Every reader of those fields elsewhere in the project also has to move to Instance. The order inside each static constructor must stay as it is: assign the singleton first, then run the owner's class constructor, so the owner can already see the metaclass.

A test should reach each helper's Instance and check three things. It should be non-null, it should be of the right nested type, and it should be a TClass. The test should also check that touching the helper runs the owning class's static initialisation. For SettingsObjectClass and UserSettingsClass, CreateInstance should still return an object of the owning type.